The COMMENT and LOGINFROM columns in the Plaza order table metadata are declared with a decimal type, but both hold text. Reading an order's comment or originating login therefore yields wrong data or fails. Both columns should be read as strings, like the other text fields.

Right now the metadata declares COMMENT and LOGINFROM as PlazaDecimal. Neighbouring text fields such as CLIENTCODE and BROKERTO are declared with typeof(char), which is probably how this metadata marks string columns. A comment, and the login an order came from, are text by nature. Treating them as decimals means reading them through the numeric path, which probably fails or produces garbage whenever the stream carries free text. The fix is to change only the declared type to typeof(char) and keep each column's flag as it is: true for Comment and false for LoginFrom. The existing comments about which columns get which flag stay valid.

I still need to check the code that reads Comment and LoginFrom. If a caller casts the value to decimal, it has to switch to string. A test should read an order row with a non-numeric comment and login and confirm both come back as the original strings.